The hero face description panel still reads hero data through the old accessors: kname, kclass, kLevel and krarity on the hero, plus KConfig.keyToValueString for text. The hero model and config lookup have moved to a newer API, and the other hero UI screens are being moved to it too. This panel should build the same text (name, class label for classes 1–4, level, rarity colour) from the current hero model, so it keeps working and stays consistent with the rest of the UI.

When a hero is set, the description builds a string. It starts with the hero's name and a blank line. If kclass is 1, 2, 3 or 4, it adds the matching localized label (ui_hero_05 to ui_hero_08) and a space. Then it adds "LV." and kLevel, and picks rarityColor from krarity. With no hero, the else branch runs, and I leave that alone. The problem is that the hero object is moving to a new field set across the UI. The name now comes from Name(), the class from type, the level from _heroLvl and the rarity from heroTemplate.rarity. Text lookup moves from keyToValueString to KConfig.Txt. This file has to follow or it drifts from the neighbouring list and use-item rects that are being updated alongside.

I do a straight one-to-one swap of accessors. I keep the if/else chain on the class value and do not build the key from the number, as the list rect does with "hct_" + type. The keys here are offset by four from the class numbers, and the task is a migration, not a refactor. So values outside 1–4 still add no class text, and the "LV." prefix and spacing stay the same.

What still needs checking is whether type carries the same 1–4 meaning as kclass did. I also need to confirm that heroTemplate is never null for a hero that is shown, and that Txt returns the same strings. A test should pin down the exact output string for each class value and for an out-of-range value, plus the rarity colour.